Some small readability problems in this file mislead readers. A trailing comment after the early return on disabled items repeats the explanation already given above it. A comment says the running SQLTree.DLL file is embedded, but the executing assembly is meant. A local variable holding an ActionActiveConfig is named "at". These should be tidied so comments and names match what the code does, with no change in behaviour.

In the click handler, the comment above the `!tsi.Enabled` check already explains that shortcut keys can call Click on a disabled item. The note after the `return` just says the same thing again, so I drop it. In the compile routine, the comment calls the file "SQLTree.DLL". The code actually reads `Assembly.GetExecutingAssembly().Location`, which is probably the SQLTree executable, so the comment should say SQLTree.exe. In the XML reading loop, `at` is an unclear name for an ActionActiveConfig. I rename it to `config` in its declaration, in the `ReadFromXml` call and in `rtn.Add`.

This matches similar tidying in sibling files: a doubled assignment, a misplaced enum comment, and renamed locals and parameters. Nothing here changes control flow. The disabled check still returns early, the assembly bytes are still loaded from the same location, and the same objects are added to `rtn`. I'm renaming rather than touching the logic, so existing tests should pass unchanged. If any test is warranted, it would confirm that reading active configs from XML still yields the same list.